UIManager's init does nothing, so its scene references (UIAnchor, UIAnchorTop, UIAnchorBottom and the UI camera) stay unset. Screens cannot load, because loadUIGObj parents every prefab under UIAnchor. UIManager should set these references up itself from the anchors already in the scene.

UIManager is a plain class, not a MonoBehaviour, so nothing wires its fields in the inspector. The comment on instance says UIAnchor and the other scene references must be assigned before the first screen loads. init is empty, and nothing shown in this class assigns them. The anchor names are already declared as constants: ANCHOR_CENTER, ANCHOR_TOP and ANCHOR_BOTTOM (the last is "UI_Anchor_Bottom"). The simplest fix is for init to look each anchor up by name with GameObject.Find and to take the camera with NGUITools.FindInParents<Camera> from the center anchor. I prefer this to asking every caller to set the fields by hand.

One edge case: GameObject.Find only returns active objects. If the center anchor is missing, UIAnchor and UICam both come back null, and I should check how FindInParents handles a null argument. The doc comment needs rewording to say the anchors must be in the scene when init runs. I still need to check where init is called relative to scene load, probably at startup. A test should load a scene with the three anchors under a camera and check that all four fields are set after init.